Banyan load status lookups do not work. GenerateLoadQuery returns an empty string, and GetLoadInformation never calls the service, so it ends up parsing an empty response. Status requests should actually reach Banyan's ConnectivityPlatform service. The Banyan host should also be overridable from app settings, for example to point at a test environment.

Today GenerateLoadQuery returns an empty string, and GetLoadInformation sets response to an empty string and hands it to LoadXml, which fails. The SOAP proxy BanyanServiceClient already wraps the ConnectivityPlatform call, but its ExecuteFunction is internal. The load classes live in the EvlaVia.Library.Shippers.Banyan namespace rather than the Api one, so they probably sit in a different assembly and cannot call it. I'll make ExecuteFunction public rather than add InternalsVisibleTo or a second wrapper. It is the method the caller needs, and the proxy is already a thin client.

On the caller side I'll serialize a LoadFunctions request with the LoadStatus function and the trimmed load id. I'll then construct BanyanServiceClient with a service location. That location comes from a BanyanUrl app setting plus the asmx path when the setting is present, and falls back to the configured ServiceLocation otherwise. The REST endpoints in the other classes get the same BanyanUrl fallback. A test should pin down that ExecuteFunction is reachable from outside the assembly. It should also confirm that the request XML carries the credentials and the trimmed load id.